When loading an SMC100 configuration file fails to deserialize, for example because the XML is malformed, the exception escapes and the file stays open. It should stay closed so the file can be fixed or replaced and loaded again without restarting the application.

The loader creates a StreamReader on fileName, hands it to the XmlSerializer for XSD.PelrevanSMC100Configuration, assigns the result to m_config and then calls reader.Close(). If Deserialize throws, the exception propagates past the Close call. The comment promises that m_config keeps its previous value, and that part holds, but the reader leaks. On Windows the open handle probably locks the file until the finalizer happens to run, so an immediate retry or edit of the file can fail.

I wrap the Deserialize call in try/finally and close the reader in the finally block. A using block would also work, but try/finally keeps the explicit Close the code already uses and changes as little as possible. The assignment to m_config still happens only after a successful deserialize, so the earlier value is kept on failure. I update the comment to say the file is now closed either way. A test should load a malformed file, expect the exception, check that the previous configuration is still in place, and then open the same file exclusively, or overwrite it with valid XML and reload, to prove the handle was released.